The "size the window to its content once" logic is copied into several quiz window classes, including the drag-and-drop quiz. The duplicates can drift apart, and a fix to the height formula has to be made in every copy. The sizing should live in one place, and each window should keep its current height. Dead code around it should also go.

Today WindowDragAndDrop ends its height calculation with its own copy of the block from WindowQuiz. If heightUpdated is false, it calls SetSize with width and the sum of the header and footer fixed heights, the content padding top and bottom, contentHeight and 4, and then sets the flag. WindowQuiz repeats the same block in at least two of its own layout paths. I am moving that block into one protected virtual method on WindowQuiz, FitHeight(contentHeight), and making every site call it. That beats keeping the copies in step by hand. Because it is virtual, a subclass could change the sizing later without copying the formula again.

While I'm here, I'm dropping the GetItemName method in WindowDragAndDrop, since it only returns itemName. Any callers need a look first. A test should check that the drag-and-drop window's height is unchanged for the same content, with and without the help shown. It should also check that sizing happens only once until heightUpdated is reset, for example by ResetHelp through UpdateHeight.